Paste actions and paste-availability checks for alternatives, goal tree nodes and linguistic scales can crash with a null reference when the clipboard gives back no data object. The app should treat an unavailable clipboard as having nothing to paste, instead of failing.

Right now PasteAlternative and CanPaste take whatever Clipboard.GetDataObject() returns and call GetDataPresent("FuzzME.AlternativesListXml") on it without checking it. If the clipboard returns null, which can probably happen when it is empty or owned by another process, that call throws. CanPaste likely runs while menus are being built, so a passing clipboard state can break the UI. The goal tree editor's paste and CanPaste, and the scale editor's PasteScale and EditMenuOpening, have the same pattern and need the same fix.

I fall back to an empty DataObject with the null-coalescing operator. That keeps the existing GetDataPresent checks and early returns as they are. An empty object reports no format, so paste returns early and CanPaste gives false. Adding an explicit null check and return at each site would work too, but it adds branches at six places. A test should check that a null clipboard leaves paste disabled and that paste does nothing and throws nothing.